Today the analysis configuration file can only be passed through the "config" option. A configuration given as the first positional argument is ignored, and the default file is used instead. A positional configuration should be honoured, taking precedence over "config", with the default as the last fallback. Separately, when the log directory name is invalid, a stale log filename should not stay set.

In LoadAnalysisConfiguration I read the filename only from arguments["config"]. When that is empty, I fall back to defaultAnalysisConfigurationFile, which CheckDefaultAnalysisConfigurationFile fills in. Users who pass the configuration positionally end up with the default silently. I want to check arguments.HasPositionArguments first and take PositionArguments("$0") when it is true, otherwise keep using "config". The existing IsNullOrEmpty fallback then still covers both paths. One edge case: if position arguments exist but $0 is empty, I do not fall back to "config". Only the default applies there, and I should confirm that is acceptable. The doc comment on defaultAnalysisConfigurationFile needs updating to describe the new order.

In the invalid-directory branch I set the error message but leave logFilename as it was. Clearing it to string.Empty keeps later code from using a path built from a bad directory. Tests should cover three cases: $0 overrides "config", "config" works without positional arguments, and the default is used when neither is given.